The comments around the pcp20a net-payable calculation are wrong in a way that misleads anyone editing it. One says every argument except the last is passed by ref, yet all of them are, including the result temporary. Another says the "0" fallback guarantees the calculation a value, though that flag is never passed to the call. The comments should describe what the code actually does.

In this code, cursor 43 is run for the company and branch, and A1995CMFilAltCC is set to "0" when the status is 101. Then GXt_decimal2 is loaded from A2492CPMov2FVlr, and pcp20a.execute is called with fourteen arguments, every one marked ref. The comment says every argument except the last is passed by ref, and calls the result an out parameter. The call site shows both claims are false: GXt_decimal2 is ref as well, which is why it is seeded with the current value first. The comment above the cursor also says the "0" fallback means the calculation below always gets a value. A1995CMFilAltCC is not among pcp20a's arguments, so that sentence suggests a dependency the call does not show.

I am fixing only the comments. The text will say every argument is passed by ref and the net payable comes back through the last parameter, and I am dropping the clause about the calculation. The code stays the same, so there is nothing to test for behavior. I keep the warning that the ICMS, discount and surcharge fields may change after the call, because every one of them is passed by ref.